The default message set has no French or English text for a "not available" notice, nor for two questions asked when importing data into a grid: whether to add the grid's headers (columns separated by semicolons) and whether to clear the grid before importing. Without default texts, these prompts cannot show proper wording in either language. The defaults should provide them in both French and English.

Default messages are registered here per language through SetMessage, with an id, the text, sCountry and updateMsg. There is a French block and an English block. Both currently jump from id 77 to id 100, so any feature that looks up ids 78, 122 or 123 finds no default text. I want to add these three ids with matching wording in each block, after 77 and around 100 so the numeric order stays intact. I'll use the same SetMessage call as everything nearby instead of inventing a separate lookup path. That way the existing initialisation, which replaces all current labels with the defaults, also seeds these entries. The note above id 100 says that id 100 has identical text in both blocks and must be changed in both places. That is the point to keep in mind: each new id has to appear in both blocks with equivalent meaning.

I keep the French accents, for example in "entêtes", and I don't add [BR] markers because the messages are single-line. The callers that show these prompts probably live in other files, and I still need to confirm they use ids 78, 122 and 123. A test should run the default initialisation for each language and check that all three ids resolve to the expected text.